The referring-provider form's save and conflict-review code still calls helpers and types that the rest of the application no longer uses. These include a provider-specific combo item type, the old stored-procedure builders and audit routine, and an old mix grid. The insurance company form is moving to the shared combo item, SQL builders, audit insert, concurrency dialog and global connection. This form should use the same shared pieces, so that saving a referring provider, spotting a conflicting edit and reviewing it work the same way as on the other forms.

The save routine and the conflict handlers take the selected provider's key by casting Cbo_Provider.SelectedItem to ComboProvider and reading PrvID. They build update text with CreateCheckedUpdateSPROC or CreateUpdateSPROC, depending on _blnUseAudit. They write the audit with CreateNewDataAudit and show conflicts in MixDataGrid1 through its ColumnNames grid and lblTitle. The insurance company form is being moved off the equivalents it used: cComboBoxItem.key and ValueDescriptionPair.ID, cnTemp.CreateUpdate and CreateUpdateWithTempTable, UpdateAuditDone, Cn and cnTemp.cnConnect. It now uses Combo_Item.Item_Value, BuildConcurrentUpdateSql, BuildUpdateSql, InsertAudit, gConnection and CreateErrorEMailMessage. This form has to follow, or it is left calling the old names.

I could add thin wrappers under the old names and leave this file alone. That would keep two vocabularies for one job, and the insurance form has already dropped them. So I'm switching the calls directly. The key is read as Combo_Item.Item_Value in all three places. BuildConcurrentUpdateSql and BuildUpdateSql take the same four arguments the old builders took. InsertAudit is called with strAction, strAuditMessage and lngRefPrvID. The conflict view becomes frmConcurrency.dgvConcurrency, and the caption goes on frmConcurrency.Text because lblTitle no longer applies. The verdict check is unchanged: it compares the last four characters against RESX.NO, and the audit still runs only after a successful update.

_blnUseAudit is read here, so I'm declaring it with the other form fields. I'm also initialising _dstReferringProvider and _adpReferringProvider with New, as the insurance form now does, so a conflict handler that runs before anything is loaded doesn't dereference Nothing. To load the row, I'm filling the dataset from the GetReferringProviders stored procedure on gConnection. It passes @pResourceNumber from the selected Combo_Item with MissingSchemaAction.AddWithKey, so the row has a key for concurrency checks. Fill errors go to CreateErrorEMailMessage, and gConnection is closed afterwards.

I'm adding a small private class holding a DataColumn per ReferringProviders field (IsDME, AcctNum through RefPrvID), so the edited columns have named references. I'm also adding a trace helper over Trace.WriteLine. The other partial file drops isNewReferrer and declares g_CurrentUserGroup, IsDemoMode and g_IsRefProviderDirty. I'll check that nothing in this file still relies on the removed field, and look for any other callers of ComboProvider or MixDataGrid1.

Some edge cases stay as they are and should be noted. With no selection in Cbo_Provider, the cast or the Item_Value read throws before any edit. An empty table throws before the Try block. The history fill pairs columns with grid rows by position, and the grid gets three values per row with the history written to Cells(3). So dgvConcurrency must have at least four columns in that order; I need to confirm its designer layout. frmConcurrency is used through its default instance, so rows from an earlier show are cleared before reloading, which the handler already does.

A test should select a provider, edit a field and save, checking that the update goes through and InsertAudit runs with the provider's key. It should force a concurrency failure and check that the dialog lists each column with its original and current values, history in the fourth column, and the RESX.ReferringProviderMix caption. It should also make the builder's text end in RESX.NO and check that nothing is sent and no audit is written.